When the app is in the background and the background polling service has been stopped, a push for the messaging server should still make the app fetch the new message and show a notification for it. Today we only check that the message gets stored, not that the user is notified. We also need to be sure that a polling service that was stopped does not keep running work that adds a second notification or a failed one. The wanted result is one notification for the pushed message, no "Notification failed" output, and polling back to normal afterwards.

The test currently checks the push-without-polling path after the outer `finally`. By then `Console.SetOut(console)` has restored the console, so nothing in `printed` records what the push causes. The activity is also still in the foreground. The test stops `MessagingBackgroundServiceWrapper`, posts, feeds a `RemoteMessage` to `PNFirebaseMessagingService.OnMessageReceived`, and waits only for `Stored(text)`. That shows the sync happens. It does not show whether a notification is raised, whether raising it fails, or whether the stopped service still reacts and notifies a second time.

I'll move that block inside the capturing `try`. First I clear the existing team notifications so the earlier "again" notification cannot satisfy the wait. Then I stop polling, wait until `Polling()` reports it gone, and call `PerformPause` so the app really is in the background. I expect that matters for whether a notification gets shown at all, but the notification code still needs a look to confirm. After the push I wait for the "maintainer: " line to appear in `printed`. Then I run an empty `OnMain` so any queued main-thread work finishes before I assert. I assert that no "Notification failed" appears and that exactly one line ends with the new text. The new text is the old text plus " and again", so the earlier line cannot match by accident. The inner `finally` resumes the activity before restarting polling and waiting for it, so later tests start from the usual foreground state.

Making `IBackgroundService` extend `IDisposable` gives the wrapper a way to tear down the running service when it is stopped. Each implementation now has to provide `Dispose`. Whether the wrapper calls it on stop or destroy, and whether that alone stops the duplicate notification, still needs checking in those classes. The test should pin down two things: a push alone yields exactly one notification, and that notification shows no failure.